The BigQuery-to-Snowflake translator carries redundant type casts. `resultsetName` and `bindName` are cast to `SqlName`, and a replacer adds an `as SqlArgumentBase`, even where the value already has a usable type. This clutters the code and hides the real types. The casts should go, with generated output unchanged.

Right now the cursor declaration wraps `resultsetName` in an explicit `(SqlName)` cast before passing it to `SqlAst.CursorSetQueryOrName`. The USING lift also casts `bindName` to `SqlName` before calling `GetName(NameFormat.SimpleQualified)`. Both variables are probably already typed as `SqlName` or a subtype, so the casts do nothing. The timestamp format replacer's `as SqlArgumentBase` on the result of `Sql.Argument(...)` is likely redundant in the same way. I still need to confirm the declared types of these locals and the return type of `Sql.Argument` before deleting anything.

I'm removing the casts outright rather than changing the local declarations. That keeps the fix small and leaves call semantics alone. The one risk is overload resolution: if `CursorSetQueryOrName` had several overloads, dropping the cast could make the compiler pick a different one. I should check that. For tests, the existing cursor and USING-bind translations, plus the `FORMAT_TIMESTAMP` to `CONVERT_TIMEZONE` path, should produce exactly the same SQL as before.